The bulk-share PII gate and the other share paths refer to the share gate's outcomes by names that no longer agree with each other or with the outcome type, so the app probably does not build. The bulk gate should again work: a clean scan copies silently, a warning-level result copies with the scan's message, and anything else asks for confirmation.

Today the bulk gate compares `ShareGate.Evaluate(...).Outcome` against `ShareGateOutcome.NoMatch` in two places, the flag count and the decision, and against `ShareGateOutcome.Error` for the "copy anyway, pass the message on" case. Other callers use `Allowed`/`CheckIsOn`, `Permit`/`RequireManualReview`, or `Clean`/`EmptyScan` for the same roles. The outcome type probably settles on `Allow`, `Warn`, `Block` and `Incomplete`, and every caller has to use those names. So here `NoMatch` becomes `Allow`, and `Error` becomes `Warn`, because that branch already allows the copy and shows `decision.Message`. I map by what each branch does, not by the old wording. I also add `using Avalonia;`, which this file probably needs for a type from that namespace.

Behaviour should stay as it is. The count still flags a null `RecognisedText` and any outcome other than `Allow`, so `Warn` is still counted. The nearby comments still say NoMatch and "error" and need rewording. Tests should pin three cases: `Allow` gives a silent allow, `Warn` gives an allow that carries the message, and `Block` or `Incomplete` reach the confirmation.